When a virtual machine is created or cloned through this vSphere integration, the task information we report points at the wrong object: the entity identifier is the folder, pool or source machine the task ran against, not the new machine it produced. Also, during creation no event tells listeners which vCenter task is doing the work, so callers cannot follow progress until it ends. Object searches from a start point also miss virtual machines that are reachable only through hosts. We want task reports to name the machine the task made, creation to announce its task as soon as it starts, and searches to find VMs under hosts.

Right now the task-info mapping sets EntityIdentifier from info.entity. For a create or clone task, vCenter sets entity to the object the method was called on, such as the folder or the source VM. The managed object reference of the new machine is returned in info.result. So anyone who reads EntityIdentifier to find "the machine this task produced" gets the parent instead. The fix I want is to prefer info.result when it is a ManagedObjectReference and fall back to info.entity otherwise. Tasks that return nothing, or that return a non-reference result, keep their current behaviour, because the cast yields null and the fallback applies. One edge case: some tasks could return a reference that is not a VM. That is acceptable, because the result is still the object the task produced, and a short comment should make the intent plain.

In the create path, the code passes m_service.CreateVM_Task straight into WaitForTask, so the task reference is never exposed. I will keep the task in a local variable and, when s_bSendEvents is on, raise an event that carries the VM name and task.Value before waiting. Subscribers can then follow or cancel the task while it runs. The event raiser, here EventCreateVMTaskIdentifier, has to exist with a matching signature alongside the other event helpers. Its declaration and delegate probably belong in another file that still needs a look, along with any consumer interface that has to expose it. I raise the event only under s_bSendEvents to match how other events in this class are probably gated.

FindObjects walks from Folder through Datacenter to the vmFolder and hostFolder, and then to ComputeResource.host, but it stops at hosts. A query for VirtualMachine that starts at a host folder or a cluster therefore never reaches the VMs. I will add a HostSystem traversal over "vm" and select it from crToH. It also has to go into the ObjectSpec's selectSet so that a start object that is itself a HostSystem is covered. The other option is a container view, but that would mean reworking the retrieval plumbing, whereas extending the existing traversal chain matches the current pattern and is much smaller.

A side effect is that a VM can now be reached both through vmFolder and through its host. I believe the property collector returns each object once even when several paths lead to it, but callers that assume unique results are worth a quick check. It is also worth confirming that widening the search does not noticeably slow down queries for other types.

Tests should pin several things down. A TaskInfo with a VM reference in result should map to that reference's value. With result null, or a string, it should map to entity. When s_bSendEvents is set, the creation event should fire exactly once, carrying the VM name and the task value, and it should fire before the wait finishes. A FindObjects call for VirtualMachine that starts from a cluster or a host should return the VMs on those hosts.